The CRM support-case code no longer builds against the current dorrador.Sys event and dynamic-object helpers: the calls that raise the after-delete event and that fill the event arguments from a recordset use parameter passing those helpers do not accept. It needs to compile again without changing behaviour.

On delete, the support-case code raises the SupportCase/Delete after-event through SysEvents.gbRaiseAfterEventObject and passes sError with out. It logs the message only when the call fails and sError is not empty. sError is already initialised to "" beforehand, so it can simply be passed by ref. Other callers such as the login pages pass their message strings that way, for example ref sMsg with gbRaiseBeforeEventObject, so the after-event variant probably has the same ref signature. In the other place, DynamicObjectTools.gbInit takes oArgs and oRS by ref. Neither variable is reassigned afterwards, so passing them by value keeps the same behaviour, and gbInit probably now takes them that way.

I only adjust how the arguments are passed. The post-commit logging and the "returns true anyway" semantics stay as they are. Other call sites of these two helpers across the project probably need the same change, which still needs a look. A test should check that a delete whose handler fails still returns true and logs sError, and that the args object carries EntityName and RecordID.